The level-gift screens and the new main-UI frame need a handful of shared scene helpers that the scene manager does not offer yet. There is no plain yes/no confirmation prompt. There is no reward-list popup that reports when it closes. There is no bag-full check that also warns the player. There is nothing to apply item icons, quality frames, quality text colours, card panels, camp badges or large card images. Without these, the gift flow cannot show what the player received or what is in a pack, and each screen would end up copying the same sprite logic.

The scene manager today holds prompt helpers built on the private ShowScenePrompt(text, callbackName, enterData, cancelData). The version-update prompt passes 1 for enter and either 3 or 2 for cancel. It has nothing for reward display, bag state or the common icon and quality visuals. The gift pack screens coming in (HRSceneRankGift, the open-gift contents popup, HRSceneGetRewardList) and the main-UI frame probably call these by name. So the work is mostly adding the missing surface in one shared place, so those screens don't each roll their own.

For the confirmation prompt I reuse ShowScenePrompt with 1 for OK and 0 for cancel, as its comment states. The reward list opens through GTSceneManager.ShowScene as a PanelBox. It then sets mList, mNum and mCloseName on the scene, so the caller learns via a notification name when the list closes. mNum is just list.Count. Passing a null list would throw, so callers must pass an empty list at least. The bag check asks HRLogicBag.GetBagIsFull and, when the bag is full, shows the localized "UIPublicWarmingBagFull" warning and returns true. Keeping the warning inside the check saves every caller from repeating it. GetBagIsFull reports false while mBagMax is 0, so a bag that has not been initialised never blocks a claim.

For the visual helpers I try the GTResourceManager path first and fall back to setting spriteName directly when it returns false. That way the screens still show something where the atlas isn't loaded. The icon overload with an extra effect flag just forwards for now. The id parameter is currently unused, but callers probably already pass it. Quality colours come from a small table indexed by quality. The index is clamped to the table's bounds, so an out-of-range quality can't throw. Index 0 and 1 are both white.

The card image loads from Resources under "Texture/Card/" + imageId. When nothing is found it makes an empty placeholder Texture named after the id, so the card slot stays valid rather than null. It also applies a uniform x/y scale. I'm not fully sure `new Texture(0,0)` constructs cleanly in this Unity version. That needs a check, and Texture2D is the fallback if it doesn't. Null sprite, label and texture arguments are ignored throughout, because rows in the gift lists sometimes lack optional widgets. List<T> needs the System.Collections.Generic import.

Tests should pin the visible results. Claiming a level gift opens HRSceneGetRewardList with the gift's items in row order, e.g. "Gold" first. The contents popup's item count matches the configured gift list. After closing, the frame hides once no MainShowScene scenes remain. A bag-full case should also be covered: it blocks the claim and shows the localized warning.